The UI helper layer is being reworked: the text-entry helper, the checkbox click subscription and the layout helpers are changing shape. The login view and the new-account view have to build and behave the same against the new API. That means the password boxes, including both new-account fields, still mask their text. A remembered password still fills in when saving is enabled. The streamer-mode and save-password checkboxes still start from the user's settings and still run their click handlers. Players must see no difference on these screens.

This view builds the login and new-account panels as fluent chains of HStack and ChildAddStack calls. Three password fields come from UiCtors.CreateTextEntry with the named argument hideText: true: the login password, and both new-account password boxes (the first and the "Re-Enter" one). The login password is prefilled with Settings.SavedPassword only when Settings.SavePassword is true and the saved value is not empty. Otherwise it starts as String.Empty. Two checkboxes are created inline and assigned straight to UiCheckbox fields: _ChkHideUsernameAndPassword, seeded from Settings.StreamerMode, and _ChkSavePassword, seeded from Settings.SavePassword. Each is assigned from the result of SubscribeToMouseClickLMB.

The rework of the helpers breaks both patterns. The masking flag on the text-entry helper is being renamed to isPassword, so the named argument hideText no longer binds. The click subscription now lives on AControl: the new Button class calls SubscribeToMouseClickLMB from its constructor. So the subscription's return type is probably the base control rather than the concrete checkbox. If so, assigning that result to a UiCheckbox field stops compiling.

For the text entries the fix is just the argument name. I pass isPassword: true in all three places and leave the text, width and MaxCharCountPassword exactly as they are. I still need to check the TextEntry region of the helper file to confirm the new parameter means the same thing, masking the displayed characters. It must not mean something like skipping validation.

For the checkboxes I see two options. One is to construct each checkbox into its field first and subscribe on a separate statement. The other is to make the subscription generic so it returns the caller's own type. Splitting the statement breaks the single-expression layout chain, and the whole panel is written in that style. Changing the library signature is a decision for the control layer, not for this view. So I keep the chain and cast the result to UiCheckbox. The cast is only sound if SubscribeToMouseClickLMB returns the same instance it was called on. I expect it does, since the fluent style depends on that, but I'll confirm it before relying on it. A wrong assumption would only surface as an InvalidCastException when the panel opens.

Beyond this file, every other caller that still passes hideText needs the same rename. So does any other place that stores the result of SubscribeToMouseClickLMB in a concrete-typed field or variable. The helper methods becoming extension methods doesn't force changes here, because the static call form UiCtors.CreateTextEntry(null, ...) still resolves. Passing null as the parent still has to work, since the entry is added through ChildAddStack rather than by the helper. The helper file's label code checks for a null parent, and I should check that the text-entry helper does too.

A test should pin these down:
- All three password fields mask their input.
- The login field is prefilled only when saving is on and a saved password exists.
- All three fields still honour the password length cap.
- The two checkboxes start in the states given by StreamerMode and SavePassword.
- A left click on each still reaches ChkHideUsernameAndPassword_OnClick and ChkSavePassword_OnClick respectively.
- Opening either panel throws no cast exception.